Some names in the data-access code are misleading. A DataTable is called `scalar`, and a default-value out parameter is called `dataRow`. There is also a redundant double cast when reading a log level. Clean these up so the code reads accurately, with no change in behavior.

The credentials-existence check runs "SELECT UniqueId from Credentials" through GetDataTable. It stores the result in a variable named `scalar`, then tests `Rows.Count == 0`. The value is a full table, not a scalar, so the name suggests an ExecuteScalar call that never happens. I'm renaming it to `dt`. When log rows are mapped, Level is read as `(LogLevels)(Int64)row.Field<Int64>("Level")`. The inner cast to Int64 does nothing because Field<Int64> already returns that type, so a single cast to LogLevels is enough. I'm only renaming and trimming here. Whether the query should use COUNT or EXISTS is a separate question, and I'm not changing it.

AddTableColumn, which lives in another file of the same namespace, has the same naming problem. The out parameter from GetDatabaseType is called `dataRow`, but it is the DEFAULT value placed into the ALTER TABLE statement, so I'm renaming it to `defaultValue`. None of these edits changes results. The existing tests for credential existence, log-level mapping and column addition should still pass unchanged.